The declarative tax forms still tag their fields with old format-type names (plain Date, Numeric, Money, Percentage, AlphaNum, Text, Decimal3). We now use one consolidated vocabulary for describing how a field is displayed and checked, and the old names need to go. Every form class should describe its fields with that vocabulary. Calendar dates should be treated as dates without a time part, and generic amounts as Decimal. Rendering, documentation and validation must keep behaving the same for every form version, including the DDD V001 relief form.

The DDD V001 class describes each field with a Format attribute. Right now the nested row type marks PeriodStart and PeriodEnd with FormatTypeEnum.Date. It marks the amount fields E10 through E80 with FormatTypeEnum.Numeric. The totals E10Sum through E80Sum on the outer type use Numeric too. The Caption attributes and XmlElement orders next to them describe labels and serialization, and they are separate from this. Only the format type name is affected.

The reason for the work is that FormatTypeEnum is being consolidated. Overlapping or vague members are giving way to a smaller set with clearer names. Date becomes DateWithoutTime, Numeric and Decimal3 fold into Decimal, Money becomes Currency, Percentage becomes PositivePercent, and AlphaNum and Text become String. Once the old members are retired, this file will not compile while it still refers to Date and Numeric. So it has to move along with the other form versions, such as Ddpo V003, Ddpo V008 and Ddd V009, that are being converted in the same pass.

I want the mapping to be mechanical, not a fresh judgment on each field. These E fields are euro amounts, so Currency is tempting. But Ddpo V008 only gets Currency because it already said Money. Ddpo V003 and Ddd V009 turn Numeric and Decimal3 into Decimal even for monetary values. If I switched this form to Currency, I would change how it looks and possibly how its values are checked, inside what should be a rename. So Numeric goes to Decimal everywhere here. The period dates go to DateWithoutTime, because a tax period boundary is a calendar day and any time part is meaningless. Another option is to keep Date and Numeric as obsolete aliases of the new members. I reject that because it leaves two spellings for the same concept, and the point of the consolidation is to have a single one.

The edge cases concern the formatter, not this class. I still need to check that Decimal formats with the same number of decimal places Numeric did. That matters most for the sums and for the computed rows E60 and E80 (7 = 2+3-4+5+6 and 9 = 7 - 8), where rounding differences would show up as mismatched totals. For DateWithoutTime, a DateTime? that carries a time of day should print as the date alone. A value near midnight should not move to another day during display or parsing. Null values should render as empty, just as before. None of the attributes here set Required or min/max bounds, so validation settings do not carry over. Ddpo V008, though, has Required and inclusive bounds alongside the new names, and those should keep working unchanged.

Beyond this file, the enum definition itself changes, along with every switch in the formatting, documentation and validation code that branches on the old members. Those switches probably need their cases merged so that each new member gets the behaviour its predecessor had. A solution-wide search for the retired member names should come back empty afterwards. That includes the other form versions that do not appear among these hunks.

For tests, I would render a V001 row whose PeriodStart has a non-zero time and confirm that only the date appears. I would feed a few E values with fractional parts through the formatter and confirm the output matches what Numeric produced, including the sum properties. A reflection-based test that walks all form classes and checks that every Format attribute uses a current enum member would pin the migration down. XML round-tripping of a V001 document should also come out byte-identical, since the element orders stay the same.